When employees are picked as the values of a ledger attribute, the list repeats every employee several times, once for each of the different employee master kinds. Each employee should appear exactly once, so the attribute values can be chosen without confusion.

For AbMenuMaster.Employee, the source list now gets four entries: Employee, MstEmployee, EMPLOYEE_MASTER and MASTER_EMPLOYEE. The lookup switch sends all four to the same mst_employee query, so every employee is fetched four times. The same source-building line exists in two places. Those four names mean one thing, so I am turning EMPLOYEE_MASTER, MASTER_EMPLOYEE and MstEmployee into aliases of Employee (6) in ABAttributeMasterType. Code that still uses the old names then resolves to the one value, instead of each caller deduplicating.

With the aliases in place, keeping the AddRange would still add Employee four times. The stacked case labels in the lookup switch would also become duplicate constants, which C# rejects. So both source lists take Employee alone, and the switch keeps a single Employee case. Stored attribute rows that carry the old values 5, 11 or 12 probably need a look. A test should fetch an employee ledger attribute's values and check that each employee appears exactly once, with its id, name and code.